The console that drives the game without a screen can only run its fixed commands. To press a button or open a screen, such as readying and starting a stage, or picking a unit, item or friend, I have to write code. I want to type a UI message by its name, with its arguments, and have it sent as if the screen had sent it. When a command fails, the console should print the whole exception, not just its message, so I can see where it broke.

Today the console's command switch handles a few known words. Anything else falls to the default branch, which prints "Unknown command". The loop's catch prints only the Message of the inner exception, or of the exception itself. That is too little once commands start running deep UI handlers. Printing the exception object instead gives the type and the stack trace.

For the new behaviour, the default branch should first try to parse the word as a UIMessageID. If that works, it calls UIMessageManager.SendUIMessage with the converted arguments. Otherwise it still reports the unknown command. I can't reuse Parse, which Call uses, because Parse converts each word to a parameter type it reads from the method. A UI message's arguments are plain objects with no declared types, so each word's type has to be guessed from the word alone.

So I need a separate converter. It handles these cases in order:
- A word like "unit:ID", "item:ID" or "friend:ID" picks from User.myInfo's hasUnits, hasItems or friends, the last found by id.
- Whole numbers become int before float is tried, so "3" stays an int. The float parse uses the invariant culture so the decimal point doesn't depend on the machine's locale.
- Next come true/false.
- Next comes any enum in the game's assembly that defines the word. If two enums share a member name, the first one found wins, which is probably acceptable but worth knowing.
- Anything left stays text.

A colon word with a prefix it doesn't know and a numeric ID falls through to those later checks. A non-numeric ID throws, and the loop's catch then prints it. A test should type ShowGameReadyUI and StartGame at the console and check that the stage reaches Play. It should also check that a misspelled word still reports an unknown command.